Drawing text in this rendering component breaks after the first draw. Later draws and measurements can get garbage or a crash, because the shared font handle is released the wrong way and then reused. Every draw should render correctly, and measuring should keep working too.

Right now DrawText takes this.FontHdc, which, judging by the old comment, is a lazily created handle that keeps returning the same pointer. After writing the text, it calls Marshal.FreeHGlobal on that pointer. There are two problems. A GDI font handle is not HGlobal memory, so FreeHGlobal is the wrong release call. And even if the release were right, the cached handle would be dead for every later draw and for MeasureText, which probably relies on the same FontHdc.

My fix is for each draw to get its own handle from CreateFontHdc and release it with NativeMethods.DeleteObject. The cached FontHdc then stays untouched for measuring. I could have just stopped freeing the cached handle, but the code's own comment sets up the draw path to own and free its handle, so a per-draw handle fits that. I still need to confirm that CreateFontHdc returns a fresh HFONT each call and that NativeMethods declares DeleteObject. A test should draw twice and then measure, and check that neither fails.